The instruction maker's Exit button does not quit the program. Today it sends the user back to build mode with the main model shown, even though its label says Exit. The "exit instruction maker" menu command does the same. Both should run the program's normal exit routine, the same one the menu's Exit uses. That routine asks about modified models before quitting. Going back to build mode should stay available through its own commands.

Today the menu handler sends "exit instruction maker", "build mode" and "return to build mode" to HandleExitInstMaker. That method clears the selection and undo history and reloads the builder's scene (BuilderSceneName). The button_Exit on Ins_MainMenu probably ends up in HandleExitInstMaker too, which is why the current test expects the active model to reset to the first submodel. The fix is about naming intent. I move the build-mode body into HandleReturnToBuildMode and point the two build-mode commands at it. I keep HandleExitInstMaker as a method name, so whatever wiring calls it keeps working. Its body becomes a call to HandleExit, so the button shares the quit path with "quit" and "exit", and the "exit instruction maker" command moves into that same case. I could instead rewire the button in the scene to a different method, but scene wiring is harder to see and test than a method body. The BuilderSceneName doc comment also needs to name the new method.

For the test, I no longer need the house file or a chosen submodel. I do need an Ins_GameWorldForRenderStepPreview.Current, because the exit routine probably goes through it. I create it on an inactive GameObject so it doesn't start running on its own. After clicking Exit, I assert that IsOnExitRoutine is true, rather than checking that the program actually quits. In the finally block, I clear Current and destroy the world object along with the menu root.